When a cart line has a cookie entry, its goods name is cut down to just the spec text in parentheses, so later code gets the wrong name. The order-form money total also ignores the requested state. Both should behave correctly.

In the cart-building code, when Cookie.GetCookieKey(goodsID) is not null, goodsName is reassigned to the text between "(" and ")" and then used as the cookie subkey. That lookup needs the spec, but overwriting goodsName means anything later in the method that uses the name now sees only the spec fragment. I'll put the spec in its own local, specName, and use it for both GetCookie calls, leaving goodsName untouched. The substring still assumes both parentheses are present; that behaviour stays as it is.

The GetOrderFormMoney call sends @StartDate, @EndDate and @Action but no @State, even though a state value is available in the method, so probably the total is not filtered by state as intended. I'll add a @State parameter bound to state. The SQL or procedure behind sqlstr still needs a check that it declares and uses @State. A test should confirm that totals differ by state and that cart items keep their full names.